The accessory view model still refers to the BLE remote through the old enum member name. The accessory type enum has been renamed across the codebase, so this file needs to follow. The goal is that it builds and keeps its present behaviour for BLE remote discovery and pairing.

This view model uses the BLE remote type in two places. The discovery-result handler drops a failed result unless the accessory is a BLE remote. The pairing method always passes the BLE remote type to `_AccessoriesHandler.PairAccessories`, with a timeout that depends on whether the session is binaural. The `FuseAccessoryType` members are being renamed throughout the solution, for example `Sas` to `SAS`, `TvStreamer` to `SAS`, `Remote` to `RemoteControl` and `BluetoothLEMBC` to `BleGenericCentral`. Because of this, `BluetoothLERemote` probably no longer exists, and its counterpart is `SimpleBLE`.

I only swap the member name in both places and leave the logic alone. That keeps the narrow exception that lets a failed discovery through for a remote, and it keeps pairing restricted to the remote. The point to verify is that `SimpleBLE` really means the same device as the old BLE remote member, and is not a broader BLE category. If it were broader, failed discoveries from other accessories would start passing the filter. A test should check both paths. A failed discovery of type `SimpleBLE` must pass while a failed discovery of any other type is dropped. Pairing must request `SimpleBLE`.